The calls that initialize and terminate the HTTP API pass HTTP_INITIALIZE_CONFIG through a cast to uint that adds nothing and draws redundant-cast noise. The calls should read plainly, with behaviour and error handling left exactly as they are.

Today the constructor-side call to HttpInitialize and the dispose-side call to HttpTerminate both pass (uint)HTTP_INITIALIZE_CONFIG. Only the arguments change here, so the constant's declaration stays as it is. If both calls still compile once the casts are dropped, it is probably already declared as a uint that matches the native parameter type, and the cast converts nothing. Either way, the value passed to the native functions is the same.

The fix is simply to drop the casts at both call sites. Changing the constant's declared type is not needed, and I won't touch the result checks against NO_ERROR or the early disposed = true assignment. Both call sites need the same edit to stay consistent. If the build succeeds and initialize/dispose still return NO_ERROR, nothing more needs to be tested. It is also worth confirming the P/Invoke signatures take uint for that argument.